The UI tests no longer build the treasure window's parts themselves. Today, before clicking the hall's treasure tab, the item tests load WinTreasure and fill in its eight piece places and the merge frame's eight particles. The window should open from the tab click alone, using its prefab as authored, so the tests exercise the real prefab rather than a hand-patched copy.

OpenTreasures currently calls Ui.Load to get the WinTreasure ahead of time. It fills spallBgs with eight UISprite blanks. It adds a FrameParticle to frameParticlePrefab and gives it eight ParticleSystem blanks. Only then does it click main.btnTreasure and return Ui.Window. That setup means the test checks our scaffolding more than the prefab. It can also hide a prefab that lacks those references. The other suites drop the same kind of arrangement: BattleTests loses Asset and the arrange callback, SocialTests loses its MessageRow and the row setup, and CardTests loses ArrangePrefabs. So I'm aligning with that and removing the four setup lines, keeping just the click and Ui.Window.

This relies on the WinTreasure prefab now carrying its eight spall backgrounds and a frame prefab that already has its particles. Those prefab assets probably change alongside this, and they still need a look. The Select and Linq usings may now be unused here. Existing treasure tests should still pass unchanged. That would show the window's piece places and merge particles come from the prefab itself.